LocalizationImages swaps every sprite to its Chinese "_CN" image, whatever the player's language. English players see Chinese button art. Images should follow the system language the way LanguageText does: Chinese images on a Chinese system, English images everywhere else.

Right now getFullName in LocalizationImages always appends "_CN" to the base name. So "Start_EN" becomes "Start_CN", and a bare "Logo" becomes "Logo_CN". The comment there says so openly: English images get swapped to Chinese too. The fix is to pick the suffix from Application.systemLanguage, giving "_CN" when it is SystemLanguage.Chinese and "_EN" otherwise. That matches LanguageText's choice, so text and images agree. Names without a suffix are still kept whole and get the chosen suffix appended, and I'll update the comment near adjustName to say "Foo_CN" or "Foo_EN".

The tests need a known language. I'll reset systemLanguage to English in SceneTest setup so nothing leaks between tests. The swap test should then show both directions: with English, "Start_CN" maps to "Start_EN". After switching to Chinese, "Start_EN" maps to "Start_CN", and the button part of the test runs under Chinese. Under the English default, the no-suffix test should now expect "Logo_EN".